Code that builds child elements such as fpml:type and fpml:value has to write an explicit (XrElement) cast around every fpml(...) call, and the same noise appears across the project. Callers should get the wrapper type without casts, so the builders read cleanly.

In this class the lazy getters for the type and value children look the element up with this["fpml:..."]. When it is missing and create is set, they build one with fpml("type") or fpml("value") and cast the result to XrElement before attaching it with AddChildLast or AddChildAfter(..., "fpml:name"). The single-argument builders return a plain XElement, so the cast is only there to satisfy the compiler. The conversion between XElement and XrElement is probably being made implicit in both directions, since elsewhere (XElement)root and (XrElement)xAttribute.Parent also lose their casts. That makes all of these casts redundant, and I'm dropping them rather than changing fpml's return type, which other callers rely on.

Behaviour must stay the same. The value element still anchors on fpml:name, which a timestamp never has, so its placement still depends on how the base class handles a missing anchor. The implicit conversion has to map null to null, because call sites such as XElement?.Element(...) can pass null. A test should check that a created type or value element is an XrElement and lands in the same position as before.